The LiteDB repository and provider classes name their private string constants in PascalCase (for example the collection name and field-name constants). This is inconsistent with the project's naming convention for constants, which is upper snake case, and it probably trips the style analyzer. Bring these constants in line with the convention across the LiteDB access layer, leaving behaviour and stored data untouched.

In SettingsLocalRepository the private constant CollectionName holds "Setting". It is used in three places: getting the collection when upserting settings, dropping the collection in Clear, and reading all documents in the static Find helper. The sibling classes follow the same pattern. FeatureLocalRepository has a collection-name constant. FeatureTreeLocalRepository has a collection-name constant plus an elements-field constant. FavoriteLiteDbProvider has a collection-name constant plus the old-presentation-favorite query string. Only the identifiers break the upper-snake-case convention. Their values are fine.

The fix is a plain rename to COLLECTION_NAME, ELEMENTS_FIELD and OLD_PRESENTATION_FAVORITE. Every reference in each class gets updated, and the string values stay exactly as they are. Changing a value such as "Setting" or "Elements" would orphan data already stored in users' LiteDB files, so the values must not move. The constants are private, so nothing outside each class can break. Other repositories in the same layer probably need the same treatment, and I should check them for leftovers. No new behaviour needs a test. The existing repository tests should still pass, since data is still written to and read from the same collection names.